The straight and curve sample previews build their one-section test path by adding directly into the path's sections collection. They should go through the path's own way of adding a section, so the samples are built the same way as real track. A preview that skips that step may not match the shape actually produced.

Today both sample handlers call id.add(0, 0, 0, 0) to create a path and then push one section into id.path(0).sections. The straight is (0, 20, 0, 0), a 20 m straight with radius and angle 0. The curve is (0, 0, 250, toRad(5.0)), with length 0 and radius 250 at 5 degrees. makeShape then writes sample.s to dtxPath, and id.clear() resets it. Reaching into the collection skips whatever the path itself does when a section is added. Probably that is why the path now offers a section-adding method of its own. I'm routing through that rather than keeping the collection call, so the sample path is built the same way as real ones.

The arguments stay exactly as they are, so the length-only straight and the radius-and-angle curve keep their meaning. Other places that still call sections.add directly need a look. A test should check that each sample produces one path holding exactly one section with these values, and that id is empty after clear.